The code review documentation's missing-index section shows only the entries for views. Missing-index results for tables are fetched and then thrown away. The report should list missing-index entries for both tables and views so that reviewers see the full picture and tables with missing indexes are not silently left out.

The `MissingIndexColumns` getter loads its value lazily. It calls `GetData<VEItemListing>` for "DB_GetMissingIndexTable" and assigns the result to `missingIndexColumns`. Then it calls it for "DB_GetMissingIndexView" and assigns to the same field, so the table results are overwritten. The summary comment even records this: the value kept is whatever the second call returns. The fix is to keep both results and merge them, table entries first and view entries after.

I store each call's result in its own local and copy them into a new list, so neither list returned by `GetData` gets mutated. I can't be sure `GetData` never returns null, so I handle that case: if either result is null, I use whichever one is non-null, and the property is null only when both are. Because of that, two null results keep the field null, and it is probably re-queried on the next access, as it is today. The doc comment needs updating to match. A test should check that the property returns table and view entries together, in that order, and that it behaves correctly when one source returns null.